Cancelling a long LAS/LAZ operation has almost no effect. Extent scanning and the per-file classification histogram keep running until every file and every point has been read, so a large batch can lock the user into a wait of minutes. Cancel should stop the work promptly and report the run as cancelled, not as completed.

Both background jobs run on a BackgroundWorker, yet neither checks worker.CancellationPending in its heavy loops. The extent job calls owner.determineExtentOfLasData and goes straight on to build a Rect. The histogram job walks lasDetails with a foreach, creates a laszip reader for each file, and calls read_point for i from 0 up to numPoints. A cancel request sets the flag, but nothing reads it, so the job runs to the end. I'll check the flag after the extent call and return with args.Cancel = true. I'll also check it at the top of each file iteration and on every point, and set args.Cancel there. That lets RunWorkerCompleted see Cancelled.

The checks sit in the existing loops because threading a token down into the reader would mean a wider change. The catch is that break in the inner point loop only leaves that loop. Whatever follows it for the current file, likely closing the reader and recording the histogram, still runs before the outer check stops the next file. That is what I want, since the reader still gets cleaned up, but a partial histogram may get stored. The completion handler needs a look so it ignores results when the run is cancelled. A test should cancel partway through a multi-file run and check that no further files are opened and that Cancelled is true.